When two continuous waveform records fall within the same elapsed second, or when the first record's millisecond marker is higher than the second's (a wrap), loading the continuous waves goes wrong. The first record ends up with a huge wrapped key, or the two records collide on the same key. Every record should get its own elapsed second, kept in record order, with the first record at 0.

Right now the first record's millis come from the second record's marker minus 2000 when the first marker is higher, so markers of 500 and 300 give -1700. That becomes a negative TimeSpan, and the cast to uint wraps it to a very large key, as the existing comment admits. The cast also truncates to whole seconds, so markers like 200 and 700 both land on second 0. The later Add into mCurrentContinuous then collides, which probably throws on the duplicate key. The same derived value is written back into Header.ElapsedTime, so a wrong key also leaks to readers of the header.

I'll clamp the wrapped case at 0 with Math.Max, and after truncating I'll step addOneSec forward while mCurrentContinuous already holds that key. Other options include dropping duplicates or adding them only if the key is free, but both lose waveform data. Keeping fractional seconds would change the uint keying. One edge case: stepping forward can push a later record's real second on by one. Because records are processed in order, that keeps them ordered, which matters more than exact seconds. ElapsedTime still gets the final key. A test should pin both marker pairs to keys 0 and 1, with the first record's marker at key 0.